In the letter-dispatch form, removing rows and then adding a new PDF sometimes brings back rows that should be gone. If a user opens a saved order and removes every row, the next added file reappears alongside the old ones. What shows after the removal should be only what the user added since then. This matters because a letter order that silently regains documents can send letters nobody meant to send. The same problem probably exists in the fax form. The regression test for saving and reloading should pin this down.

FillDokumente in the Briefversand service picks a target list. It takes aFilesBefore only when that list is non-null and has items. Otherwise it falls back to mData.BriefOrder. When the form passes its current list and the user has just emptied it, Count is 0, so the method appends to mData.BriefOrder. That list probably still holds the entries from an earlier load or add, so the cleared rows come back. The fix is to treat "given" as the signal, not "non-empty": if aFilesBefore IsNot Nothing, use it even when it is empty. The fax service has the identical condition, so I change it the same way and adjust both doc comments to say "when it is given". I also want a look at the callers, to confirm they pass Nothing rather than an empty list when they really mean "start from the order".

I extend Gespeicherter_Auftrag_laedt_wieder rather than write a new test, because it already has the state needed to reproduce the bug. It saves a.pdf and b.pdf, and now adds c.pdf in the same form before reopening the file. After reopening, exactly a.pdf and b.pdf must show, so the reload replaces c.pdf and does not append to it. Then it selects both rows, removes them and confirms the dialog with Yes, and adds d.pdf. The list must be exactly d.pdf. That pins down that an emptied list is honoured and no earlier rows resurface. Keeping it all in one form is the point, since a fresh form would hide the stale state.

The fax tests now use the shared Testumgebung.MitDatei helper, which fits with this.